The orphan-row check gives wrong answers for foreign keys whose parent table sits in a different schema from the one being scanned. The NOT EXISTS lookup always looks for the parent table in the scanned schema. So cross-schema keys either fail as queries or, if a table with the same name exists locally, get checked against the wrong table. Cross-schema keys should be checked against the parent table where it actually lives. Uppercasing of the schema name should also be culture-independent, so results do not change with the server's locale.

Right now `fkScanSql` joins ALL_CONSTRAINTS to the referenced constraint on `rc.OWNER=c.R_OWNER`. The scan already knows which schema owns the parent key, but it never selects that owner. When the per-key `checkSql` is built, both the child table and the parent table are qualified with `owner.ToUpper()`. For a foreign key pointing into another schema, the NOT EXISTS subquery therefore names a table that doesn't exist in the scanned schema, and the query fails. Worse, it may name an unrelated same-named table, which gives a silently wrong orphan count.

The fix is to carry the parent owner through. I'll add `rc.OWNER AS R_OWNER` to the scan's select list, read it into `refOwner` next to the other names, and use it to qualify the referenced table in `checkSql`. The child side stays on the scanned `owner`, because the WHERE clause restricts `c.OWNER` to it. I could instead compare R_OWNER to owner and skip cross-schema keys. But that hides real orphans, and the metadata to check them correctly is already there. Another thought was to drop schema qualification on the parent and rely on synonyms or the session's current schema. That is fragile, so explicit qualification wins.

`refOwner` now goes into the SQL text as an identifier, so it needs the same `SqlIdentifierGuard.ValidateQualified` call as the table and column names. On failure it falls into the same catch, which skips the row. The existing guard comment talks about "any of the four names" and an emptiness check just after reading the values. I need to look at that check: it probably tests only the original four, so an empty `refOwner` would reach validation and be handled however ValidateQualified treats empty strings. I'd rather add `refOwner` to the emptiness check too, or at least confirm that path behaves sensibly. The value comes straight from the dictionary, already uppercase, so it needs no case conversion.

While here, I'll switch `owner.ToUpper()` to `ToUpperInvariant()` both in the bind parameter and in the child-table qualifier. With culture-sensitive casing, a Turkish locale maps "i" to a dotted capital I. A schema name containing "i" would then miss in ALL_CONSTRAINTS and in the quoted identifier. Invariant casing matches how Oracle stores unquoted names.

Tests should cover a foreign key from the scanned schema into a second schema that holds orphaned child rows. The generated check must qualify the parent with that second schema and report the correct count. A same-schema key must behave exactly as before. A case where the scanned and referenced schemas both contain a table of the parent's name should confirm the lookup hits the referenced owner. A lowercase owner input containing "i" should resolve correctly under a Turkish current culture.